Pressing the redraw button twice in a row should leave the pen where the first press left it. Today the second redraw starts from the previous run's height and depth instead of the origin, so the track drifts. Each redraw should start fresh.

The redraw handler in FormA clears Picture1 and List1 and sets x back to 0 before it walks the pieces. It never resets y or z, though. Pieces like the 25 up slopes and the quarter turn move those coordinates, so a second click on Command2 starts from wherever the last run ended and the path is offset. The fix is to zero y and z next to x at the top of the handler. That keeps every coordinate's reset in one place. Patching things up after a run, or resetting only when Option1/Option2 change, would still miss the plain repeat click. I should also check whether direction needs the same reset. The test shows that after one run it is π/2.

In MainWindowTests I'll extend the existing redraw test. After the first click I record x, y and z, click Command2 again, and assert that the three values are the same. The Option1 case that comes next then runs from a known starting state.